The Guarantee Generator form forgets what the user typed. Each time it is closed and reopened, the product, price and guarantee fields come back blank, and everything has to be re-entered. The form should reopen with the last values already filled in.

SaveSettings and RestoreSettings in Form1 exist but are empty bodies, so nothing is ever persisted. The plumbing that calls them is probably already hooked to load and close, and the test's ShowForm1 helper is probably what fires Load, but I still need to confirm both. If so, I only have to fill them in. I am using the VB SaveSetting/GetSetting pair under an app name of "Guarantee Generator" and a "Settings" section, with one key per textbox: txtProduct, txtPrice and txtGuarantee. That is the simplest per-user store for a handful of strings, and it needs no config file or settings designer.

GetSetting defaults to an empty string, so a first run with no stored keys leaves the fields blank, as they are today. A test should write known values such as "Saved Product", "$9" and "60 days", open the form, and assert that all three textboxes show them. This covers the restore path directly.